The Android keep-awake and webcam orientation logic hinge on an unclear check, eu.cjo(eu.a.oy), and on raw sleep values -1 and -2. Readers can't tell the condition means "running on Android." Make the platform condition and sleep timeout values self-explanatory without changing behaviour.

In AndroidForceAwake.OnApplicationFocus, the sleep timeout changes only when eu.cjo(eu.a.oy) is true. Gaining focus sets Screen.sleepTimeout to -1 and losing focus sets it to -2, and a comment has to explain that these mean NeverSleep and SystemSetting. WebCamDisplay.Set uses the same opaque condition to choose between an identity rotation and a 180-degree turn about Y. The intent is "on Android," but nothing in the code says so. I'll add a small static helper whose IsPlatform(Platform.oy) returns true only when Application.platform is RuntimePlatform.Android. Both callers will use it, so they keep one shared check. I'll also swap the literals for SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, which lets the explanatory comment go.

The enum member keeps the name oy so the call sites read close to before. The comments will say "Android" outright. Whether eu.cjo means exactly Application.platform == Android, and whether anything else still calls it, still needs a look. A test should check that on Android, focus gained sets NeverSleep and focus lost sets SystemSetting, and that on other platforms the timeout is left alone. It should also check that the webcam rotation is identity on Android and mirrored elsewhere.